The shop, crafting, match-end and animal-order values go by different names on the client and the server, which makes the code hard to follow. The shop screen checks outcomes under one set of names while the server sets them under another. Animal orders also have two separate kinds of "go somewhere", which the new body-state code cannot map onto its per-word bits. I want a single vocabulary for these values, used the same way everywhere, so that client, server and animal-state code agree on what each outcome and order means.

Right now the purchase handler in the server room code reports refusals as Answer.CannotPay, Answer.NotBetter and Answer.NoRoom. The shop screen on the client, meanwhile, checks Answer.Agreed, Answer.TooPoor, Answer.Unbought and Answer.NoRoom. The two sides describe the same outcomes with different words. The crafting code has its own version of the same split, with CraftResult.Short, NotBetter and NoRoom. A server-ended match finishes with ResultKind.Stopped. Animal orders are split across Stop, Home, Goto and GoOn. None of these names line up with the names the new body-state tables use. That file lists the animal words as wandering, fleeing, following and going, starting at Wander. It derives a bit with 1 << ((int)move - 1), with Stand counting as no word at all.

I am settling every site on one set of names rather than adding aliases or translation tables. Those would leave two vocabularies alive, and that is the confusion I am trying to remove. In this file the renames work out as follows. The buy refusals become TooDear, HaveBetter and Full, which are exactly the names the shop screen will test. The server's stop path ends with ResultKind.None. The animal orders become Stand, Wander and Go. The crafting results, the equip moves, the item-when values, the on-out setting and the zone effects get the same treatment in their own files. ItemOnOut.KeepCarrying becomes Keep, and ZoneEffect.BuildIn and BreakIn become NoBuild and NoBreak.

The animal-order method is where renaming is not purely mechanical. Goto and GoOn both fold into Go. Today the repeat check compares X and Z, and compares Y only for GoOn, because the comment says Goto ignores Y. Once both are Go, that condition reads move == AnimalMove.Go || move == AnimalMove.Go. The Y clause is then always skipped for a Go order, so a repeated Go that differs only in height counts as already given. That is a real behaviour change for what used to be GoOn. It needs a deliberate decision and a cleanup of the duplicated test. I should not just accept whatever the mechanical replacement happens to produce. The speed handling that used to apply only to GoOn, including the cap of Fix.From(12d), now applies to every Go. That needs the same scrutiny.

The other animal renames are straightforward. Home becomes Wander, which still sets HomeX, HomeZ and HomeRadius and is still compared on radius and centre for repeats. Stop becomes Stand. It is still the only order a pushed animal accepts, and the only one that does not wake the animal first.

Several things outside this file have to move together. These include the enum definitions themselves, any scripting bindings that expose move names to level scripts, and any serialized or networked numeric values, if renaming is accompanied by reordering. The body-state bit shift only works if Stand is 0 and Wander through Go follow in WordNames order, so AnimalMove's numbering has to match. The ItemWhen change in CountsWorn, from Equipped/Both to Worn/Carried, also deserves a look to confirm it keeps the same meaning.

Tests should cover the following. A purchase that lacks counters returns TooDear with the missing list. Buying worn gear that is not better returns HaveBetter. A full hotbar returns Full. Each of these should be rendered by the shop screen with the matching text. A server stop should end with ResultKind.None. A pushed animal should reject any order but Stand. Repeating a Wander order with the same centre and radius should not restart the path. The Go repeat rule should be pinned, including how Y is treated, and the body-state word bit for each move should be checked.